The frm_pos form fails to build because a constant and a structure are each declared twice in different parts of the partial class. The build must succeed without changing behaviour. The please-wait window shown during setup also needs to be reachable from the rest of the form.

frm_pos is split across several partial class files. Here, WM_USBLINEMSG is declared as a public constant just before the DefWndProc override. In another part, the Customer_Info structure sits right after the class header. Each of these is probably declared again in a sibling partial file, so the compiler reports duplicate members. I will wrap the extra copies in #If False blocks with a comment saying which file holds the live declaration. I prefer this to deleting them because the text stays in place for reference and is easy to restore. I still need to check that the remaining WM_USBLINEMSG has the same &H4B4 value, because DefWndProc's routing to the caller device depends on it.

Separately, the setup code creates frm_pleasewait as a local variable p, so no other code can reach it. I will assign it to the form-level frmwait first and keep p as an alias for that same instance. That way Show and Set_POS_Design run exactly as before. frmwait is probably declared in another partial file, so I need to confirm it exists and see where it is later closed. A test should check that the project compiles, that USB line messages still reach DefWndProc's handling, and that frmwait refers to the window that is shown.